When someone attaches secure documents to a message, the document picker offers every document, even those that cannot be shared with the people the message goes to. The picker should offer only documents that can be shared with the message's actual recipients, counting all recipient lists and members of groups, but not the writer's own profiles. Otherwise users attach documents the recipients cannot see.

The message form already keeps three recipient collections: Recipients, BCCRecipients and AdditionalRecipients. It also has ToApiRecipients, which turns the picked cells into RecipientApiModel entries. That method expands groups into profiles, adds common-inbox entries and deduplicates. The document plugin now exposes a DocumentAttachmentSharingDelegate that the selection can ask for recipients. So the form should implement IDocumentAttachmentSharingDelegate and answer with institution profile ids. I reuse ToApiRecipients instead of walking the cells myself, because group expansion already lives there and a second copy would drift.

Any of the three lists may be null, so each falls back to an empty list before they are joined. From the API models I keep only RecipientApiType.InstitutionProfile, which drops common inboxes. I also drop ids found in ProfileManager.Instance.InstitutionProfileIdList, so the sender's own profiles don't narrow the selection. Then I apply Distinct, because the same person can appear in several lists or groups. The method is async because ToApiRecipients is.

The Android attachment feature must assign the form as the delegate on its document picker. That wiring probably belongs where the feature is set up, and it still needs a look. A test should check three things: BCC and additional recipients are included, group members are expanded, and own profiles, common inboxes and duplicates are left out. It should also check that null lists give an empty result.